The Save Changes button on the preferences form is named preferencesSaveButton1, a leftover designer suffix that reads like a duplicate and is inconsistent with preferencesDiscardButton. Rename it to a clean name so the form code, click handler and tests refer to it clearly.

The designer declares and constructs the button as preferencesSaveButton1, sets its Name property to that string, and wires Click to preferencesSaveButton1_Click. The handler in the form code has the same suffix. Its sibling is plain preferencesDiscardButton, so the "1" is just noise. I rename the field, the Name string, the designer comment, the Controls.Add call, the event subscription and the handler method together. That way the designer file and code-behind stay consistent and the designer can still round-trip. Location, size, tab index and text stay unchanged.

The tests look up controls by their Name string through Find<Button>, not by field. A compile check would not catch a stale name there, so both tests have to change to "preferencesSaveButton": the "Saved" test and the "Nothing To Save" test. They should still pin the same behaviour: clicking with changed values reports Saved and sets pendingPreferences, and clicking without changes reports Nothing To Save.